Several empty no-op helpers in Module1 have opaque names such as NoOpBgp, NoOpBmz, NoOpBna, NoOpBnb, NoOpBnd, NoOpBmnSet, NoOpBmlSet and NoOpBmjSet. The names say nothing about which container proxy, allocator or iterator each one serves. Anyone reading or changing this interop code has to check the parameter type to tell them apart. Each helper's name should say which type it belongs to, so the code is readable and easier to maintain. Behaviour must not change.

Module1 has a set of internal static unsafe methods with empty bodies. Each takes a pointer to one specific type. Five take a proxy: std.EditFieldContainerProxy, std.UlongContainerProxy, std.OsnapHitContainerProxy, std.OsnapContainerProxy and std.OsnapIteratorProxy. Three take an allocator plus an element pointer: OsnapAllocator with LcFcOsnap**, OsnapHitAllocator with LcFcOsnapHit**, and UlongAllocator with ulong*. Their current names are short letter codes like Bgp, Bmz and BmnSet, and what those codes mean is unclear. The letters don't map to the types in any way a reader can follow, so keeping the letter scheme and only documenting it would not help much.

I'll name each method after the type it operates on: NoOp plus the proxy type name, or NoOp plus the allocator name plus Set for the two-argument ones. This keeps the existing NoOp prefix and Set suffix convention, so the pattern is still recognisable. Each name also becomes unique without relying on overloads. I could instead merge them into one generic no-op, but the pointer parameters are unmanaged types in an unsafe context, and callers probably depend on these exact signatures. A plain rename is the lowest-risk option. Signatures and the empty bodies stay exactly as they are.

The key follow-up is finding every caller of the old names. Module1 is a partial class, so callers may live in other parts of it or elsewhere. Any delegate or function-pointer references also need updating, or the build breaks. There is no runtime behaviour to test. A clean compile, and a check that nothing still refers to the old names, are what confirm the change.